Two menu problems need fixing and pinning down in the lobby tests. A player who has never saved a fog distance gets fog that starts at -100 and ends at -50, which fogs the whole menu. That player should get the farthest fog instead. Players on tank 3 open the boost screens and see stale stat bars and numbers, because that tank is never drawn. Tank 3 should show its real stats, using the same bases as tank 0.

In Menu, both the in-range branch and the fallback branch take the saved "Fog Distance" and subtract 50 and 100. An unset key reads as 0, so the fallback gives negative fog distances. I'll make the fallback use 1000, the top of the allowed range, which gives fog from 900 to 950. I'm not clamping the saved value, because an unset key should mean "farthest", not "closest". In TankCustomization.OnClickBoost and in both places in BuyBoost, only tank 0 has a branch with base 50, so tank 3 keeps whatever the scene set. Tank 3 shares tank 0's bases, so I'll widen those conditions to include it and leave the formulas alone. BuyBoost's Awake and its redraw must stay in step.

For tests, the title-screen case gets a check that a fresh device "bob" sees fog at (900, 950). The max-level boost test moves alice onto tank 3 with Speed=10. OnClickBoost should then show armor, speed, reload and damage as 51, 60, 51 and 51. The buy panel should show speed 60, "Max Level." and no buy button. The 51s probably come from upgrade levels already saved earlier in this test, and I still need to check that.